The 消耗量.替换项目工料机 command exists but does nothing of its own: it only inherits the generic consumption-view behaviour. Users expect it to replace the focused labour/material/machine line with another material they pick. Choosing a material should copy its code, name, spec, unit, category and price onto that line. Cancelling or picking nothing should change nothing.

Right now the class carries the Cmd attribute and derives from XhlViewAction, but it adds no members, so the command inherits the base behaviour and never replaces anything. I'll override PerformAction. If View isn't set yet, I can take it from workspace.ActiveExpansionView as a ConsumeCompositionsFrm. Then I read the focused row from TreeList as an HLItem. If there is no view, no focused row, or the row isn't an HLItem, I return null and do nothing.

For picking the material I'll reuse SelectMaterialFrm instead of building a new dialog. I configure it for XHL type, set the button text to "替换", turn off multi-select since exactly one line is being replaced, and position it with entry.LocateForm. The dialog goes in a using block. A result other than OK, or an empty SelectedMaterials, ends the action with no changes. Otherwise HLItem.AssignMaterial(material, false) copies the fields. I need to check what that false flag controls. After that, MainForm.SetFlag marks the document dirty and RefreshData redraws. This doesn't return an undo memento, which matches how these actions seem to work. A test should check that cancelling leaves the HLItem unchanged and that a selection overwrites BH, name, unit, LB and DJ.